The argument decoder mishandles typed arrays and a few scalar fields. A uint, ulong, double or string array is sized by a fixed number or a table constant instead of its element count. The object container handed back to callers is allocated but never filled. String arrays stop at the first element, because it is not a primitive token. Related problems: the empty-array log line is missing a format argument, ASCII reads decode the whole shared buffer, zero-length strings stall the cursor, and some scalar readers pass the wrong type name. Decoded values should match the input exactly.

Right now the array reader looks at gapType and sizes its typed buffer from a fixed value: 4 for "uint", 8 for "ulong" and "double", and CodeTables.RecordSize007 for "string". The element loop, though, runs to count. Any array with more elements than that fixed size overruns the buffer, and a shorter one leaves slots unused. The container it returns, arrContainer, is allocated at that size too, but nothing is ever written into it. Callers that read the returned object array therefore get nulls. I'll size everything from count and store each decoded value into arrContainer next to the typed array. The typed arrays are still filled and logged, so nothing that reads them breaks.

The loop bails out as soon as an element's Kind is not TokenKind.Primitive. For a string array every element is a TokenKind.String, so string arrays always stop at index 0 and skip the rest. I'll make the expected kind depend on gapType: String for "string", Primitive otherwise. A mismatch still skips the token and returns the partially filled container, as it does now. The empty-array log call passes only name and gapType to a three-placeholder format, which is probably a format error at runtime. I'll pass name, count and gapType in the order the format string expects.

ReadAsciiChars puts a zero byte at token.End and then decodes all of context.Data. That returns text from the start of the buffer, not the token's contents. It only happens to work when the token sits at offset zero. I'll decode from token.Start for token.End - token.Start bytes. TruncateAtNull stays as a safeguard, and the in-place zero write stays as it is, as the doc comment says. I'll also update the comment so it no longer says the whole buffer is decoded.

In the char-buffer reader, a zero-length string returns before incrementing topLevelIndex.Count, while the non-empty path does advance. The next read then lands on the same token again and the cursor falls out of step. I'll advance the cursor before that early return.

Several scalar readers pass a type name that doesn't match their ref parameter. ReadCharField takes a ushort but says "char". The ushort overload of ReadUIntField says "uint", and the char overload says "uint" too. I'll make each match its parameter type: "ushort", "ushort" and "char". How WriteScalarField actually uses that name needs a look, but matching the real type is the consistent choice. The string field reader calls Convert.ToString on the byte array ReadBytes returns. That gives the type name, not the text. I'll decode it as ASCII over the first size bytes, since size is the count ReadBytes reports.

Tests should cover arrays of each type with more elements than the old fixed sizes and fewer. They should check that the returned object array holds the same values as the typed array. A multi-element string array needs to read fully. A non-matching element partway through should stop reading with the earlier slots filled. An empty array should log without throwing. An ASCII token at a nonzero offset should decode only its own bytes. A zero-length string followed by another field should read both correctly. A string field should come back with its actual text.